Two problems in the scripted test commands. After a "scene" command loads another level, later commands can still act on state left over from the previous scene instead of the new one. Also, when a command prints a value that is a Unity asset but not a component or game object, the output shows only its name, so the asset's settings never appear in the transcript. Both break reliable comparison of test output.

The "scene/1" command calls Application.LoadLevel, then EngineHost.LoadPending, then advances a frame. Nothing resets the `scene` field. Judging by its use, it probably caches something tied to the loaded level, so after a switch it points at stale data. Setting `scene` to null before loading forces it to be rebuilt for the new level. I still need to check where `scene` is read, to be sure a null value is rebuilt and never dereferenced.

In Describe, any UnityEngine.Object that is not a Texture returns its name. That suits components and game objects, which are identified by name. But assets such as materials or scriptable data print just a name, which hides their contents. I'll keep the name-only output for Component and GameObject. Other Unity objects will print their name followed by their public fields in braces, each field described recursively, the same way plain structs already are. I skip any field called "name" because the name is already printed first. The `type` lookup has to move above this new branch. The float formatting does not need to stay ahead of the struct branch, which skips primitive types, and its output does not change. The existing null and destroyed-object check still runs first, so a destroyed asset still prints "null".

A test should load one scene, switch to another, and check that queries act on the second scene. It should also describe a non-component asset and check that its public field values appear, while a GameObject still prints only its name.